After a successful password change, the "remember me" path writes the new password itself to local storage as SAVED_PASS. It should keep only the password's hash there, never the plain text. The next login should still go through without the user retyping the password.

In ScriptPopupPWchange, once the change succeeds and IS_SAVE_ID is "true", I save SAVED_UID, SAVED_ID and SAVED_PASS, and SAVED_PASS gets m_pass1 exactly as typed. The login popup is changing in step. It now treats a non-empty value equal to SAVED_PASS as already hashed and sends it unchanged to Call_Login, and it hashes anything else with GetHash. So the plain text stored here would now go to the server unhashed and no longer match, and it also leaves the password sitting on the device.

The fix is to store Net_ST.I.GetHash(m_pass1).ToString(), the same form the login path produces. It has to be that exact string, or the login popup's equality check fails. When IS_SAVE_ID is not "true" the empty string stays as it is. The password-reset test should now expect the hash of "new1" rather than "new1". The login test checks the same form for "pw12", plus a second login with the prefilled field.